On the analysis and opinion paper admin page, a title containing "&" loses it completely in the generated URL slug: "Oil & Gas 2024!" becomes "oil-gas-2024" when it should read "oil-and-gas-2024". Image file names built from the title have the same fault. Replacing an image on an existing paper also misbehaves. The old local image is not actually removed from disk. If it were, a replacement with the same file name would wipe out the image just uploaded. Slugs should keep the meaning of "&", and image replacement should leave exactly the new file in place.

Slugs are built in three places on this page: the auto-fill when the title changes while the button reads "Save", the insert path, and the update path. All three run the title through Regex.Replace with "[^a-zA-Z0-9_]+" before they lower-case it and swap "&" for "and". By the time the "&" replace runs, the regex has already turned the ampersand into a space, so that replace can never match. The comment and the current output, "oil-gas-2024", confirm it. The fix is to move the replacement ahead of the regex and apply it to the raw title text. I will not widen the regex, because a trailing replace would still run after the character is gone. In the image-name paths the category value is concatenated after the title, so the replacement belongs on the title before the concatenation.

The effects are worth thinking through. "Q&A" becomes "qanda", since there are no spaces around the ampersand, and that is acceptable. "Oil & Gas" in category 3 now yields "oil-and-gas3" for image names. Existing slugs are not disturbed on edit, because the auto-fill only runs when btnSave.Text is "Save", and the stored slug comes from txtTitleURL.Text rather than from the recomputed value. Image names for existing titles with "&" will change on the next image upload, and that leads straight into the deletion logic.

DelImg currently passes the image URL, a site-relative path, straight to File.Delete. That path is not a disk path, so the old image is probably never removed, or the call resolves against the process working directory and fails into lblError. I will map the URL with Server.MapPath and delete only when File.Exists says the file is there. A missing file then becomes a quiet no-op instead of an error message. The existing try/catch still reports any real failure without stopping the caller.

Once deletion actually works, the update branch has a latent problem. It uploads the new thumbnail or large image first and then deletes the old URL whenever it is not https. When the title and category are unchanged, the new file name equals the old one, so deleting "the old file" would remove the freshly uploaded one. I will keep upload-then-delete but skip the delete when System.IO.Path.GetFileName of the old ImageUrl equals SmallImgName or LargeImgName respectively. Comparing bare file names is enough, because both files live in the same AnalysisAndOpinionPaperImage folder. I prefer this to deleting before uploading, since that order would lose the old image if the upload failed.

Separately, the method that reads SqlReaderOccasion never closes the reader after its loop, so I will close it once reading is done. The sibling conclusion paper page builds slugs and deletes images with the same pattern. It has the ampersand bug and deletes before uploading, so it needs the matching fix to keep the two pages consistent.

For tests, the title-change postback with "Oil & Gas 2024!" should now fill txtTitleURL with "oil-and-gas-2024", and the existing assertion expecting "oil-gas-2024" has to be updated. Worth pinning down as well: an update that replaces an image without changing the title still leaves the image file present. An update that does change the name removes the old local file. An https image URL is never touched.